Enemy3 has two problems. Its walking camera shake drifts: each nudge is added on top of the last, so over a long chase the camera wanders away from where it belongs instead of shaking around it. And once Enemy3 starts backing off, it never goes back to chasing the player. Like Enemy2, it should back off for about two seconds, then chase and attack again. The tests should cover both: the shake stays near its starting point, and backing off ends in another attack.

When Enemy3's walk timer is between 0.8 and 0.9 s, it moves the camera each frame by cameraX and cameraZ times 0.1. These come from an integer Random.Range(-2, 2), so each nudge is -0.2 to 0.1 on x and z. Nothing takes the previous nudge back, so the offsets add up. The existing test only checks that the camera is off Vector3.zero after Run(3). That check passes with the drift and would still pass if the shake were bounded. Separately, the back-off path, probably where shineIs is set, runs at three times the 1.9 chase speed and never resets playerInSight.

In Enemy3AI I plan to remember the last nudge and subtract it before applying the next one, then clear it when walkTimer wraps at 0.9. I prefer this to snapshotting the camera's rest position, because a snapshot would fight anything else that moves the camera. For the back-off, I follow Enemy2AI: count shineTimer up, and at 2 s clear shineIs and set enemySight.playerInSight back to 1.

Since the camera now returns to rest, a check at the end proves nothing. The shake test has to step frame by frame and assert that x and z stay within -0.2 and 0.1 of zero, with a small tolerance, while recording that some frame was actually off zero. I move the player to z = 20 so the walk lasts through several shake windows, and cap the loop at 750 frames or until game.life goes false. A second test forces playerInSight to 2. It checks the speed is about 5.7 after a second, then that the enemy attacks and ends the game within six more seconds.